Upgrading MediatR to version 12 breaks this container module. It still registers a `ServiceFactory` delegate, and MediatR 12 no longer has that type, so the module does not build. The mediator and its handlers should keep working under Autofac after the upgrade.

Right now the module registers `Mediator` as a single-instance `IMediator` through `GlobalAutofacRegistrationModifications`. It also registers a `ServiceFactory` lambda. That lambda resolves `IComponentContext` again, so it is not holding the temporary context, and returns `t => c.Resolve(t)`. In MediatR 12 the `ServiceFactory` delegate is gone: the mediator gets its handlers from an `IServiceProvider`. The host already sets `UseServiceProviderFactory(new AutofacServiceProviderFactory())`, which probably makes the container's `IServiceProvider` resolvable, so the registration can just go. I'll leave a comment saying why.

I could write an adapter instead, but nothing would use it. The handler scan over `IRequestHandler<,>` and `INotificationHandler<>` stays the same, but I need to check it still matches MediatR 12's interfaces, especially void `IRequestHandler<>` handlers, which are probably not picked up by that scan. A test should build the container, resolve `IMediator`, and show that a request and a notification both reach their scanned handlers.